When a configuration section or property fails to load under Mono, the logging call that is supposed to record the failure can itself blow up. The logger tries to read every property of the exception it is given, and Mono's ConfigurationErrorsException.Errors throws when read. A bad config file should produce a readable log entry and fall back to defaults, as the surrounding code intends. Instead, the failure is lost or turns into a new crash.

Three catch blocks in the configuration helpers pass the caught exception to LOGGER.Error or LOGGER.Warn as a separate argument. The first is the section reader that returns new T(). The second is the property accessor that returns default(T). The third is the validation loop that sets result to false and moves on. The comments say plainly that configuration errors must never crash the program. The logger, though, walks all the properties of an exception object it receives. Under Mono, reading ConfigurationErrorsException.Errors throws, so the act of logging defeats the guard. I could wrap each log call in its own try/catch, or filter the exception type. Folding the exception into the message string is simpler and always works. ToString() is defined on every exception and still carries the type, the message, the stack trace and the inner exceptions. The logger then only ever sees a string.

I'll add a short comment at the first site explaining why the exception is embedded in the text, so nobody "fixes" it back. The fallback behaviour stays as it is in all three places. Other code that passes exceptions to this logger may hit the same problem and probably deserves a look. A test should feed in a malformed section, ideally under Mono. It should pin down three things: no exception escapes, new T() or default(T) comes back, and the logged text contains the exception details.